The plugin tests compile throwaway plugin assemblies into the Plugins folder, but each test that needs one repeats the same block: build a unique dll name, make sure the Plugins folder exists, run the C# compiler on a source string and assert that it compiled without errors. The hello-command test and the invite-handler test carry near-identical copies, and any further plugin test would add a third. I want that duplication gone, so each test just states which plugin source it wants and gets a loadable dll back. Test behaviour must stay exactly as it is.

Today PluginLoadsRunsItsCommandAndUnloads and InviteIsShownWhenAPluginsInviteHandlerThrows each build a file name from a prefix ("Hello" or "Invite") plus a Guid in "N" format and ".dll". Each combines Program.ConfDir with "Plugins" and calls Directory.CreateDirectory. Each opens a CSharpCodeProvider with CompilerParameters that reference the PluginControl assembly and write to that path, compiles a source string, and asserts that results.Errors has no errors, joining the CompilerError entries into the failure message. The only differences are the prefix and the source. The invite test's source is HelloSource with the HookCommand line swapped for a handler on OnUserInvitedToChannel that throws InvalidOperationException.

I'll pull this into a private static helper that takes a prefix and a source and returns the file name. The tests pass that name to "/plugins -l" and to PluginControl.FindPlugin, so the name is what they need, not the full path. I'm not moving the window lookup into the helper. Finding the window is about driving the UI, not about compiling, and each test still looks it up on its own before it compiles.

The compile-error assertion stays inside the helper. xUnit reports a failed Assert from a helper just as well, and a test should stop there rather than go on to load a dll that was never written. Keeping the prefix as a parameter keeps the file names readable in the Plugins folder when something fails. The Guid keeps names unique across runs and across tests that share the folder. The using block still disposes the provider before the test loads the dll. A short XML summary on the helper says what it does.

No other file needs to change. No new test is needed either, because this is a pure refactor. The two existing tests are the check: they should still compile their plugins, load them, and pass as before. The helper's compile assertion still catches a HelloSource replacement that does not compile, but not a Replace that fails to match, since that leaves HelloSource unchanged and it compiles.